When a report save is queued, the request does not get its own wait handle. WaitOnSave and the processing action then have nothing to wait on or signal for that request. Each queued request should be reliably waitable until its save finishes. The file also still carries stale imports and a SpreadsheetGear alias that no longer fit the project's logging and report setup.

Today the enqueue path locks, adds the request to saveQueue if it is not already there, and relies on the Process loop to pick it up when processing is already running. Nothing in that path puts an entry in requestResetEvents. So a caller of WaitOnSave, or the processing action that looks the request up, can probably find no event for it. I will register a ManualResetEvent under the same lock, only when the request has no event yet. That way a request queued twice keeps its one handle, and a waiter already blocked on it is not orphaned. The event starts signaled (true). It probably has to be reset when processing begins, and I need to check that the processing side does this.

Alongside this, I will switch the logging import to a static import of eldefen.Common.Library.Logging and drop the unused XSpreadsheet alias, to match the other files. A test should enqueue a request twice and check that a single event exists. It should also check that WaitOnSave returns once that request is processed.